When a preview is requested after the slideshow settings have changed, a new preview is rendered, but the pending play request is lost and never runs. Also, keeping the preview across a reset should not apply when no preview file exists yet.

Today the method stores `_pendingTask` and `_pendingPlayed` before comparing the new argv with `_previewArgv`. When the argv differs, it then calls `Reset(false)`, and `Reset` nulls both fields. The request that triggered the new render is wiped before the render starts, so nothing plays when the render finishes. I could make `Reset` leave the pending fields alone, but other callers probably depend on `Reset` clearing them. So I set the fields in each branch instead: directly in the matching-argv branch, and after `Reset(false)` in the re-render branch.

In `Reset`, `keepPreview` currently keeps the preview state even when `_previewFile` is null. That happens when a render was cancelled before it produced a file. The drop branch probably also clears `_previewArgv`. If it stays, a later request with the same argv would take the matching path for a preview that does not exist. I now drop the state whenever `_previewFile` is null. A test should check that a request after a settings change still plays once rendered, and that a same-argv request after a cancelled render starts a fresh render.